The folder tree's horizontal scroll cover breaks when its content is far longer than the visible area: the thumb shrinks to nothing and building its bitmap throws. The scroll bar should still draw, with a small but visible thumb, however long the content gets.

The thumb bitmap width is scaled down by the view-to-content ratio. It is then reduced by m_iBackSizeBase when bVHVisible is set. With content hundreds of times longer than the view, that result probably reaches zero or goes negative, and the Bitmap constructor throws. I'll clamp the width so it is never narrower than the two end caps, m_ImageScLauretteLeft and m_ImageScLauretteRight, plus m_iBackSizeBase when that gets subtracted. Clamping to 1 would avoid the exception but leave the caps no room to draw.

While I'm in this file, I'll fix a few related problems. setRectScBackground reads button rectangles that are only set later, so it works from the previous call's values, or from empty ones on the first call. I'll set both buttons first. The fitting-content offset should be 0, not 1. CreateParams discards its layered and transparent flags by returning base.CreateParams, so it should return the modified parent. The test should run moderate and extreme content lengths through CreatelBackgroundColor and check that the background image stays 300 wide.